Built-in fonts with seven rows of characters (the Font_Roman family) draw the wrong glyphs: each character's texture region slides away from its row because the texture is treated as if it always had six rows. Characters should come from their correct row. Separately, asking to play a sound that cannot be loaded should not throw.

The font constructor already receives `charsPerCol` and divides the bitmap's pixel height by it to get `_pitchH`. But `TextureAt` builds the rectangle with a total height of `_pitchH * CHARS_PER_COL`, and that constant is 6. For a seven-row bitmap the assumed total height is one row short, so every V coordinate is scaled by 1/6 instead of 1/7. Glyphs drift further off the lower their row sits. Changing the constant would fix seven-row fonts but break six-row ones. So I'll keep the value passed to the constructor in a field, `_charsPerCol`, and use it in `TextureAt`. Six-row fonts then behave exactly as before.

For the test I'll load `Font_Roman` as a built-in and ask for '0'. Its position is 48 − 32 = 16, which is the second row, so V should run from 1/7 to 2/7. I'll assume `uv[0]` and `uv[2]` are the top and bottom corners from `GLUtil.TextureRect`, which I should confirm. While I'm in the tests, I'll also pin down that `PlaySound` with an unloadable "res:" name raises no exception. Whether the current code already guards that case still needs a look.